The table definitions used to write the settings database and the .wi and chart files are hard to read. Each column's type is packed into its name string with a ":i" suffix, so a mistyped or missing suffix gives the wrong column type without any warning. Several fields of the Device class are also declared together on one line with no documentation, so it is unclear what each flag or state string is for. I want the schemas and fields to be readable and self-describing, with the same columns, column order, types and behaviour as today.

Right now every TableStruct is built from SystemCls.Cols, which takes plain strings such as "port:i" or "batpara". The ":i" suffix marks an integer column, and no suffix means text. This affects Tb_DeviceInfo, Tb_WorkInfo_Device, Tb_WorkInfo_Chart and Tb_RecoverHistoryFlow. The same style also appears in WorkInfoDAO, SystemCls's own Tb_SystemPara and Tb_DeviceType, and DebugDataCls. Nothing enforces the suffix convention. A typo like ":1" or a dropped suffix quietly changes the column type. A reviewer also has to scan long strings to tell which columns are integers.

I plan to replace those strings with explicit per-column constructors, SystemCls.IntColumn(name) and SystemCls.TextColumn(name). Each TableStruct then gets an array of those in the same order as before. Order matters most of all here. The insert into Tb_WorkInfo_Chart uses positional "values(@l,@r,...,0,@u)", and the historyflow and workinfo tables are probably written positionally too. So I will copy the column lists one for one and keep every integer column an integer: indexnumber, port, visible, mindex, controltype, man_auto, processcode, havebattemperature, havechanneldata, channelindexindevice and number. The Keys lists stay as they are. I won't keep Cols as a wrapper, because leaving two ways to declare columns would let the suffix style creep back in. Whether Cols can be deleted outright depends on other callers, and I still need to check that.

In the same pass I'll split the grouped field declarations on Device so each one gets a summary. IsHandleReceiveData, IsOnlyResetDevice, IsSocketConnected, IsManualStartWork, IsContiune, AutoFlowThreadExecute, PlcIOError, LocationState and SubLocationState each get their own line. So do the string fields UploadWCSException, AutoAdjustState, DeviceRemoteState, DeviceWCSRemoteState, LastTrayCode and AutoFlowInfo. The summaries describe the fields as they appear to be used. I'll also split the UpdateLowComputer pair and the last board and environment temperature chart point arrays, since one comment currently covers two members. The initial values stay the same, including the empty strings and UpdateLowComputerCount = 3. IsContiune keeps its spelling, because renaming it would ripple into other code.

WorkInfoDAO's helpers are being renamed alongside this: Codes becomes CodesToText and Join becomes BytesToText. The chart-file insert here has to call the new names for the tray code, battery code and battery parameter values. Any other callers of the old names need updating too.

DataTableSqls is currently a dense LINQ chain built around a local Func. I'll rewrite it as a list of table names filled from a small NumberedTableNames helper, then turn each name into a "create table if not exists ... (datainfo TEXT)" statement. The output must stay identical. That means chartdata and featuredata numbered from 1 to their counts, then board temperature and environment temperature tables numbered from 1 to their counts, and finally a single airpressuredata table. A count of zero, such as a device type without board temperatures, must still produce no tables for that family. Enumerable.Range(1, 0) handles that naturally.

For tests, the DDL generated from each TableStruct should be compared against what Cols produced before: the same column names in the same order, with the same integer or text types. Inserting into a fresh .wi file and a fresh chart file, then reading back through WorkInfoDAO.Read, should round-trip the values. DataTableSqls should produce the same statement list for a few device shapes, including zero temperature counts and HaveChannelData both on and off.